The collection tests work, but they are long and hard to read, and they break when unrelated details change. Setup is repeated across tests: the collection reply is registered separately from every refresh, and switch sprites are parented in a separate step. Some assertions check things the tests are not about, such as the exact network-error wording, an empty second criteria description, or the market call's parameters. The tests should be shorter and organised the same way as the other screen tests. They should still cover clan filtering, deck formats, card filter toggles and the owned-copies list.

Right now CollectionTests builds its fixtures in several slightly different ways. Switch takes a name and always creates a root object, so the owned item's deck button is reparented afterwards with a separate SetParent call. Refresh replies only to collections.getDecks, so each test first has to register collections.getCollection on its own. The clan test writes three clan objects out by hand in two long string literals joined with +. The owned-list test builds its variations through Copy, which takes a player-character id, rarity, level and in-deck flag, and it registers the reply separately before every send.

I want to tighten these helpers. Switch can take an optional parent and attach the object while it is still inactive, before any component is added. That makes the later reparenting step unnecessary, and the generic "switch" name is enough, because no test looks objects up by name. Refresh will take the clans JSON as its first argument and register the getCollection reply itself. That way every refresh states the collection it expects, and the deck-format test passes "[]". I will build the clan list by projecting over the three names. Each clan gets its index plus one as id and owned count, and 5 as its total. The test only cares about ids and order, so the exact totals do not matter. I also drop the allowSwitchOff setup on the clan toggles group. I still need to confirm the clan test passes without it.

I will replace Copy with Copies(params int[] levels). It numbers player characters from 101, marks level 2 as rare and the others as common, and puts only the first copy in the deck. This gives the same three-copy list as before, except that the level-3 copy is now common, in a much shorter form. send will take the whole reply body and set it on the server before each request. Passing the full envelope, with context and items, lets the error case be written directly as a context with error true and empty items. The selected card only needs to be built from the id 42, since only the id reaches the request parameters.

I remove some assertions on purpose. The "Network error" prefix checks wording owned by the error popup, not by the filters. The empty second description in the criteria rows depends on how a missing description is rendered, so I keep only the "8 cards" check on the first row. The market charactersIDs parameter and GetInCollectionID describe the market popup's contract rather than the owned list's. The important behaviour is still checked: the selected clan stays unchanged when the request fails, formats update in place, and deck selection toggles the sprite.

In the card-filter test I stop resetting the change counter. The counts then run on from the eleven toggle-offs, so 13 after re-enabling rebirth and star 4, then 14 and 15 after the owned/missing swaps. This shows that each rarity and star handler fires exactly once. The category buttons become a single sequence: clans clicked once, others twice, game mode once. Then I check the visibility of all three lists and which of the three sprites are On. This covers both directions of the toggle without a loop over tuples.

After these changes the tests should still show the following. Clan filters keep their selection when the network fails, and Reset clears it. Deck-format items are reused across refreshes. An error reply leaves the owned list at three items, and a shorter reply deactivates the surplus row. Other test classes are moving toward the same compact style, so I keep the helpers consistent with them.